The test game data never gives the run's purse a medal. Every mission medal goes to a party member through the medal-recipient flow, so the outpost side of medals goes unexercised end to end. That covers earning a medal into the purse, the map's medals tutorial mentioning it, and the outpost level-up spending it. We want one mission, Rescue the Scientist, to also award a single outpost medal for its secondary objective, paid into the run's purse. Its two party medals should stay as they are. That lets tests cover the purse path alongside the party path.

Right now the setup registers one medal reward type, medalType. It is used by the "Medal" reward and by the Scientist's two medals. The shared ApplyMissionReward is only configured with a coins type, an ammo type and a reinforcement type. A comment says a mission's medals go to the picked party member and not to the purse. So no mission can put a medal in the purse, and the outpost level-up that spends purse medals has nothing to feed it in these tests.

I'll add a separate reward type asset, PurseMedalType, and wire it as ApplyMissionReward's _medalsReward. Reusing medalType there would probably send every party medal into the purse too. That would break the MedalRecipient flow and the "medals":2 assertion on the saved party. With a distinct type, the party path stays owned by ApplyMedalTransition, and only rewards of the new type reach the purse. I'll rewrite the comment to say which route each kind takes. Then I'll give Rescue the Scientist a _secondaryRewards list holding one "Outpost Medal" of that type with amount 1. ScientistMedals stays as _rewards, so the primary reward is still two medals whatever was beaten before. Putting it on the secondary objective keeps it from competing with the primary choice.

There is a knock-on effect. The existing medal-recipient test plays this same mission and asserts the purse holds 0 medals. After the change it holds 1, so that expectation and its comment need updating, while the party member still gets 2. A new test should play Rescue the Scientist and return to the map. It should then assert the purse holds 1 medal and that the screen shows the medals tutorial. Finally, going to the outpost and confirming Marco should reach OutpostLevelUp and leave the purse at 0.